The geometry routines produce wrong shapes in several situations. When two open point chains share both endpoints in the same direction, the merged closed outline is scrambled. The flat "top" rectangle of an unwrapped section uses the first and last X values, so outlines whose extremes lie elsewhere get the wrong width. A shape that is attached as a hole also stays in the shape list as a separate shape. A failed geometry-center lookup overwrites the previously stored center points. Each case should give correct geometry and leave valid data untouched.

The first fix is in the loop that joins two point chains into one closed chain. The condition accepts two layouts. In one, the first point of `arrayInTmp` matches the last point of `temp` and its last point matches the first of `temp`. In the other, first matches first and last matches last. The body then always appends `temp[1]` through `temp[Size-1]` in order. That is right only for the first layout, where `arrayInTmp` ends at `temp`'s start. In the second layout `arrayInTmp` ends where `temp` ends, so walking `temp` forward jumps back to its start and zig-zags the outline. I will keep the check on the first layout in a `forward` flag. When it is false I will walk `temp` backwards, using `temp[Size-1-i]` for the same `i` range. That still skips the shared endpoint: at i=1 it appends `temp[Size-2]`, and at the last step it appends `temp[0]`, which equals the chain's start and closes the loop. I prefer this over reversing `temp` in place, because `temp` may still be referenced afterwards.

The second fix is the top rectangle built from `sectWSettings`. Today `maxValue` is the last X, or the second-to-last X when the last repeats the first. The minimum is simply `sectWSettings[0].X`. The comment assumes the outline starts at one horizontal extreme and ends near the other, and nothing enforces that. A scan over every point that tracks both `minValue` and `maxValue` holds for any ordering. A repeated closing point does no harm to either value, so the special case goes away. All three places that used the first X for the rectangle's corners then switch to `minValue`. The `RightParam` points above are left as they are.

The third fix is in the action switch. For `typeAction.AddHole`, `newShapeObj` becomes the current object and a fresh `ShapeObject` is started. The entry that was just put in as a hole probably also still sits in `m_Shape` at `numShape`, so it would also be output as a standalone shape. I will remove `m_Shape[numShape]` and decrement `numShape` so the index stays aligned for the next iteration. I still need to check how the outer loop advances `numShape`, and confirm that index `numShape` really is the hole at this point. If it is not, removing it could drop a real shape or go out of range.

The fourth fix concerns the center points. `GetGeometryCenter` is called with `out m_GeomCenterStartPoint, out m_GeomCenterEndPoint`. C# requires out parameters to be assigned before the method returns. So even when the call returns false, the fields are overwritten, probably with null or default points, and any earlier valid values are lost. Using local `startCenter` and `endCenter` and copying them into the fields only on success fixes that. The transform branch then works on the fields exactly as before.

Edge cases: for the merge, a two-point `temp` appends just one point in either direction, and the reverse indexing stays in bounds because `i` never reaches `Size`. If a chain matches both layouts, which is a degenerate case with equal endpoints, the forward walk is taken, as it was before. For the extremes, an outline with a single point gives a zero-width rectangle, which is no worse than now. Negative X values are handled correctly by the min/max scan, as they were by the first-point assumption.

Tests should cover these cases. Two chains with both endpoints shared in the same direction must merge into a non-self-intersecting closed loop, with points in the reversed order. An outline whose largest X is in its middle must give a top rectangle spanning the true min and max. A shape with a hole must produce exactly one outer shape. Finally, when the center lookup fails, the previously stored `m_GeomCenterStartPoint` and `m_GeomCenterEndPoint` must stay unchanged.